The card-counting check in the dealer, `cardCount`, is hard to read. It copies its argument into a local with an unclear one-letter name and tracks its result in another one-letter flag, so it takes effort to see what each branch does. I want the method to read plainly, with names that say what they hold. Its behaviour must not change: it still allows at most four of each of the thirteen ranks, still returns whether the card was accepted, and still leaves the counters alone when it refuses a card.

Right now `cardCount` copies `card` into a local `g` and keeps its result in `f`. It then walks an else-if chain over the values 0 through 12. Each value maps to one counter, from `aceCount` up to `kingCount`. If that counter is already at 4 or more, it leaves `f` false. Otherwise it increments the counter and sets `f` true. A card value outside 0 to 12 matches no branch, so the method returns false and changes nothing. The copy into `g` adds nothing, and neither `f` nor `g` tells a reader what it means.

The fix is a rename only. I drop `g` and test `card` directly, and I call the flag `ok` so the return value reads as "the card was accepted". The chain suggests a bigger rewrite, such as a switch or an array of thirteen counts indexed by `card`. I'm not doing that here. The separate count fields are probably read or reset elsewhere, at least in `resetCardcount`, so switching to an array would change more than this method and needs a separate look.

The one trap is the nested ifs without braces. Each inner `else` binds to the nearest `if`, the counter check. The following `else if` then binds to the outer rank test. That is why the chain works today. So I keep the token layout of every branch exactly as it is and change only the identifiers. Adding or moving braces could silently change which `if` an `else` belongs to. The rules stay the same: 4 is refused and 3 is accepted, and values outside 0 to 12 return false.

A test should call the method with each rank from 0 to 12 and check that the first four calls return true and the fifth returns false. It should also check that the counter for that rank does not go past 4. A value such as 13 or -1 should return false and leave every counter unchanged. After calling `resetCardcount`, a rank should probably be accepted again, but I still need to check what that method resets.